IP addresses in the module preset explorer sort in reverse numeric order: an address like 10.0.0.5 ends up before 10.0.0.2. The comparison should follow the usual convention, so that ascending sorts and any callers relying on comparer semantics order addresses from low to high.

CompareIpAddressesNumerically zips the two octet arrays and returns the first nonzero value of bb - aa. For a = [10,0,0,5] and b = [10,0,0,2] that gives -3, meaning a sorts as smaller than b even though it is numerically larger. That inverts the standard comparer contract, where a negative result means a comes first. Wherever this feeds a sort, it probably produces a descending order that nobody asked for. I could reverse the callers' sort instead, but the method's name promises a numeric comparison. Fixing it at the source keeps every caller correct, so I flip the subtraction to aa - bb and update the doc comment's example to give 3.

Existing behaviour stays as it is: Zip stops at the shorter array, and equal prefixes give 0 through FirstOrDefault. I still need to check the callers in case any compensated for the reversal, for example with an extra Reverse or a descending sort. A test should check that the example pair gives a positive result, that the swapped pair gives a negative one, and that identical arrays give 0.